The sewage-fee (W_Stocne) processing still reports its progress through the TestOznam notice window. It should use the same InfOznam notice window as the other user-facing parts, so users see the regular progress notice during fee processing.

Right now the fee routine declares its progress variable as TestOznam. It constructs it over the shell window, Global.Functions.oShellOkno, just before the bulk branch. The name suggests a test notice rather than the one users should see, though that still needs a look. The other W_Stocne source does the same thing. I switch both the declaration and the construction to InfOznam and keep the same owner argument. Then every later call on progress needs checking against InfOznam's members, since I have not confirmed the two classes expose the same methods.

This file also has a private helper, SqlText, that doubles single quotes. The other file has a matching EscapeSql. Both are probably no longer called. W_Stocne is a partial class, so before deleting them I search every part for callers. The bulk confirmation and privilege-check flow stays as it is. A test should open the stocne routine in single and bulk modes and confirm the InfOznam notice appears and closes cleanly.